When a main menu entry is unticked on the member menu screen, its submenu grid should show exactly the submenu entries stored for that employee. Today the code that restores submenu ticks is a separate copy of the code that restores main menu ticks. It does its own name matching and sets every row explicitly. The two can drift apart, so the same stored entry could show as ticked in one grid and not in the other. Both grids should restore stored ticks in one consistent way, and the screen's visible behaviour should stay the same.

On load, setMemberMainMenu reads the employee's stored entries with objMenu.SelectAllByEmpAndTyp for TYP_MAIN_MENU. For each stored row whose TYP is the main menu type, it ticks the matching rows in gridMainMenu. The comment there says menu names are matched exactly against the item Name, not the displayed text. The main-menu tick handler is separate. When the main entry is checked, it ticks every submenu row and saves each one with saveMenu. When it is unchecked, it loads the TYP_SUB_MENU entries into dtSub, compares each row's "name" cell against MENU_NME, and sets the "v" cell to true or false. That is the same lookup written twice, and each copy has its own matching.

I plan to make the existing routine take the grid and the type as parameters, so it can serve both grids. The load path will call it with gridMainMenu and TYP_MAIN_MENU. The unchecked branch will call it with gridSubMenu and TYP_SUB_MENU. The checked branch stays as it is: tick every row and save it as ticked. I will only hoist the isChecked test outside the loop. I prefer this to keeping the inline loop, because any later fix to name matching then applies to both grids at once.

There is one behavioural difference to watch. The old submenu code wrote false into rows with no stored entry. The shared routine only ticks matches and leaves other rows untouched. This is only correct if gridSubMenu has just been rebuilt with unticked rows, and the handler's comment says only that an unticked main menu shows the submenu ticks already stored. I still need to confirm that fillSubMenu really runs before this branch on every path, and that a fresh row's "v" cell reads as unticked. I also need to check which cell the shared routine compares against. The old submenu code used the "name" cell, and gridSubMenu must expose the same column for the matching to behave as it did. The TYP comparison inside the loop becomes a check against the typ parameter. That is redundant after the query, but harmless.

A test should cover three things. First, main menu ticks on load match the stored main entries. Second, unticking a main entry shows exactly the stored submenu entries as ticked, with all others unticked. Third, ticking a main entry ticks and saves every submenu row.